The test classes each carry their own copy of "load a scene, then run a frame" and of "press a key for a frame, then release it". The copies drift: the menu tests' key tap runs no frame after the release, unlike the player and stage-flow ones. Shared, uniform behaviour is wanted so tests agree on what a key tap means.

Right now PlayerTests has a private Tap, StageFlowTests has the same logic under the name Key, and MenuTests has a Tap that presses, runs a frame and releases, but never runs the frame that sees the release. Every suite also repeats Host.LoadScene followed by Host.Frame so that Start has run before assertions. I am putting both into the shared Scenes helper class, which already holds Get, Sound and similar helpers, rather than a base test class, since the suites already call Scenes statically. Each call site then switches to Scenes.Enter and Scenes.Tap.

The shared Tap runs the release frame. For PlayerTests and StageFlowTests nothing changes. MenuTests gains one extra frame per tap, so I still need to check its tap-based tests still pass. That covers the SecretCommand F tap with LeftControl held, the Return taps that move gameState to "end" and on to Reflection, and the double Z taps before the 0.4 s run that checks fieldOfView. I don't add new tests. The existing suites, run as they are, are what confirm the tests still pass with the helpers.